The shop item plate no longer compiles against the reworked mystery box popup, whose state names changed, and its tag enum is missing values that shop data now uses (event-only, event-only soft, two-handed). The plate should build again, recognise those tags, and still reload the shop when the popup is idle.

When a special pack's offer is not active, the plate looks up an active MysteryBoxPopup. If the popup's mBoxState equals MysteryBoxPopup.MysteryBoxState.NEW_OFFER, it calls ReloadShopScreen. The popup's state type has probably been replaced by a State enum, so that reference no longer resolves. The closest match is State.Idle. I still need to confirm in the popup that Idle is the state where a fresh offer is showing, so the reload fires at the same moment as before. I am choosing it by meaning, not by position.

The plate's nested tag enum ends at None. New entries go after it (EventOnly, EventOnlySoft, TwoHanded), so existing integer values stay the same for anything serialized or cast. I need to check which switch statements or tag lookups must handle the new values.

For tests: an idle popup must trigger a reload, and the existing tag values must not move.